In the Spider script, each of the three places where the spider turns to face the player first copies the player's position into a throwaway local (desPos, desPos2, desPos3). It then builds the flattened look-at point partly from that copy and partly from player.transform.position again. This is redundant and confusing to read. The cleanup should leave the facing behaviour exactly as it is now.

In the awareness branch and in two later branches that turn the spider toward the player, the code stores player.transform.position in a local. It then builds a Vector3 from that local's x, the spider's own transform.position.y and player.transform.position.z, and passes the result to LookAt. Keeping the spider's y is what stops it tilting with the player's height, as the comment says. The local is only used for its x component, and z is read straight from the player anyway, so the mix of sources is just noise. I'll build orPos, orPos2 and orPos3 directly from player.transform.position.x and .z and drop desPos, desPos2 and desPos3.

I considered the opposite tidy-up: keep the cached local and read both x and z from it. That would save a property access. Reading player.transform.position directly matches how the z argument is already written, though, and removes a variable outright. The position is read within one statement, so nothing can move between the reads and the values are the same as before. The "awareness" animation calls and the distance checks stay as they are. The three orPos variables keep their names, since they are still passed to LookAt. No behaviour test is needed beyond checking that the spider still yaws toward the player without pitching when the player stands higher or lower.